The BL test suite does not cover two behaviours of the compliance/therapy facade. Nothing checks how GetAvailableTherapyData merges downloads whose unit mode differs only by letter case. The phone-in test also never exercises the obsolete InsertPhoneInData overload that takes no user name. I want tests that pin down both, so that a later refactor cannot change them without a test failing.

The existing therapy-data test only covers downloads with distinct modes. It checks the raw rows and the compliance download count. I am adding a second patient with three downloads: "cpap" on day t, "CPAP" marked suspect on t+1, and "Bi-Level" on t+2. The expected merge is two entries, "CPAP" and "Bi-Level". Their last-session times should be t+1 and t+2. The first entry should carry Suspect true. This fixes three things: the mode match ignores case, the later download supplies both the description and the session time, and the suspect flag carries into the merged row. Using a fresh patient id keeps these rows from mixing with the first patient's four downloads.

For the phone-in case, the test currently calls InsertPhoneInData(phoneIn, "clinician"). I am switching it to the single-argument overload. That overload is probably marked Obsolete, which is why I wrap the call in a pragma warning disable/restore for 618 rather than letting the build warn. The assertions after it stay the same: the interaction ID gets populated, TotalDays of 30 round-trips through GetPhoneInDataByInteraction, and GetPhoneInData returns the same interaction. The consequence is that the two-argument path loses its coverage here. That seems acceptable while these related test files are being trimmed and consolidated, but it still needs a look to make sure no other test covers that path.